Two classes in the ESRI.ArcGIS.ArcMapUI interop namespace claim to implement IStepProgressor but do not supply its range, position and step-size properties, so the interop assembly does not build cleanly. Callers need to use these classes through an IStepProgressor reference and read or set MinRange, MaxRange, Position and StepValue, which they cannot do today. The wanted outcome is that both classes fully satisfy IStepProgressor, with those four properties readable and writable through the interface and forwarded to the native COM object like the class's other members.

Both classes in this file declare their members as extern methods, such as OffsetPosition, and leave the real work to the COM runtime. What they lack is any member for the four integer properties of IStepProgressor: MinRange, MaxRange, Position and StepValue. Probably the interface declares each of these with both a getter and a setter, so the compiler rejects the classes for not implementing those members. The same kind of gap shows up across the wider set of interop types being filled in, for example IName.NameString on XYEventSourceNameClass and IMemoryBlobStream.Size.

I will add the four properties to each class as explicit interface implementations. Each one is extern, and each get and set accessor is marked with MethodImpl(MethodImplOptions.InternalCall), so the calls reach the COM object the same way the existing members do. This needs a using directive for System.Runtime.CompilerServices at the top of the file. The other classes being patched use this same explicit form, and it satisfies the interface without adding new public members to the classes. I could instead add public virtual properties, as OffsetPosition is written, but that would change the public surface of the classes. It could also clash with any members of the same name that may already exist elsewhere in the hierarchy. That still needs a look, so explicit implementation is the lower-risk choice.

Both accessors must be present on every property, or the interface is still unmet. Both classes need the same four additions.

A test should at least pin down that the assembly compiles with both classes implementing IStepProgressor. Where the COM runtime is available, it should also check that setting and reading Position, MinRange, MaxRange and StepValue through an IStepProgressor reference round-trips the values.